The category service for custom objects repeats nearly everything the folders' category service already does: command enabling, the change-state service lookup for relationship gathering, and a long run of pass-through answers about comments, links, check states, restrictions and dialog closing. Any fix to the folder flow has to be copied by hand or the two drift apart. Custom objects should share that common behaviour with folders. Only what really differs should stay specific to them: relationship features, view option, settings key, the submit call, category id and dialog title.

Right now CustomEntityChangeCategoryService implements IChangeCategoryService from scratch. OnUpdateCommand and CreateRelationshipGatherer each look up an IChangeStateService keyed on the EntityClassId of the first entity. They return false or null when nothing is registered, and otherwise hand off to that service. The rest of the class answers the category dialog with fixed values. PreOnExecuteCommand, SupportsCategoryRules, IsColumnEditable and GetInitialCheckState return true. SupportsComments and IsCheckStateLocked return false. SupportsLinks asks the explorer capabilities about AdvancedLinks. ClosingUI returns OK, GetRefreshedEntities returns null, and RemoveRestrictedEntities, ShowingUI and UpdateBulkRestrictions do nothing. The class summary itself says this works like the folders' service.

The cause is plain duplication. The folder service already carries this shared dialog behaviour. The custom object class only differs in a handful of places: the relationship features it supports, the EViewOptions it shows, the preferences category name, how SubmitChanges pushes categories to custom entities, how CategoryId reads the id off a CustomEntity, and the multiple-objects title resource. Everything else is a copy that has to be kept in step by hand.

One option is a shared abstract base that both services derive from. That means a new type and moving the folder code into it. The folder class already is that base in practice, so I'd rather derive CustomEntityChangeCategoryService from FolderChangeCategoryService and mark the folder's varying members virtual. Those are GetSupportedRelationshipFeatures, GetSupportedViewOptions, RelationshipPreferencesCategoryName, SubmitChanges, CategoryId and MultipleObjectsTitle. The custom class then overrides exactly those six and drops the rest, along with the usings that only the dropped members needed. The CategoryId override can use the file's IEntity alias, since it names the same Request.Foundation.Currency.IEntity type as the base signature.

The override of GetSupportedRelationshipFeatures matters. The folder version starts from its own feature set and clears advanced links only when that capability is missing. Custom objects keep their fixed IncludeRecursiveChildren and IncludeLinks set, because they have no dependencies or where-used relations. Letting the base version through would change what the relationship dialog offers. The same goes for the view option, which must stay Relationships rather than LATEST_FOLDERS. The settings key must stay distinct so saved preferences for the two dialogs don't mix. SubmitChanges keeps its positional pairing of entities and categories, and still returns null on a count mismatch.

The inherited members are where I need care. I still have to read the folder implementations of OnUpdateCommand, CreateRelationshipGatherer, SupportsLinks, GetRefreshedEntities and the check-state and restriction members. Each one should give custom objects what the old class gave them. The summary suggests enabling and gathering go through the change-state lookup in the same way. I should also confirm how each side handles an empty selection, or a null first entity, since the old code would throw there. If the folder class depends on folder-only details anywhere, for instance by casting to Folder outside CategoryId, custom objects would now run into it. Other places that construct or register either service probably need no change, but that is worth a quick check.

A test should check that the custom service still answers its six specific queries with the values it has today. It should also confirm that CategoryId returns -1 for an entity that is not a CustomEntity or has no category info. For the inherited members, it should check that command enabling is false when no change-state service is registered for the class, and that the gatherer is null in that case. It should check that comments are unsupported, initial check state is true and ClosingUI returns OK, matching the old behaviour. Any member where the folder answer differs should be caught by the test rather than slip through.